The installed-products list comes back empty or wrong on 64-bit Windows. The 32-bit and 64-bit registry locations under "Ixnovel Pty Ltd" are swapped. A product whose registry entry has no LicenseCount value makes the whole lookup fail instead of being listed. The per-product registry keys that get opened are also never closed. Every installed product should be found and listed.

GetInstalledProducts picks its search key from Cobol.X64BitOS. It uses the plain SOFTWARE\Ixnovel Pty Ltd path on 64-bit machines and the Wow6432Node path on 32-bit ones. That is backwards. Wow6432Node only exists on a 64-bit OS and holds the 32-bit view, which is where these products' entries probably live. So on 64-bit I want the Wow6432Node path, and the plain path otherwise. The query chain reads LicenseCount with a direct (int) cast. When the value is missing, GetValue returns null and unboxing it throws, so one incomplete entry breaks the list. Casting to int? and falling back to 0 matches how Version, RegisteredEmail and LicenseCode already fall back to string.Empty.

Each product's subkey, nKey, is opened and carried through the anonymous types but never disposed. I'll dispose it in the last Select, once the Product is built, because the earlier projections still read values from it. That disposal only runs as the sequence is enumerated, so I need to confirm the chain is consumed right away into productsList and not kept as a lazy query. Tests should pin down three things: the key chosen on each architecture, a product with no LicenseCount getting 0, and the other values still being read correctly.